The business-layer search engines still filter on the old entity status values and request the search-list access mode, which no longer fit the current status and access-mode API. They should use the current names so the project builds and still shows only active rows that the actor may read.

This search engine joins to employees and territories. It filters `Status` to `EntityStatus.Active`, so inactive rows drop out before user criteria apply. It then calls `SecurityUtil.ApplyAccessFilterToSearchEngine` with `AccessMode.SearchList`. The same pattern repeats across the other lookup and search classes. Some of them use `EntityStatus.OK` or `AccessMode.ReadAccess` instead, so the naming is inconsistent. I am moving every one to `RecordStatus.Active` and `AccessMode.Read`. A search or lookup is a read, and one mode keeps the call sites uniform. I am not adding a separate list-specific mode.

Without a search-list mode, any list-only behaviour probably has to come from `RowLevelSecurityOptions`. Elsewhere, `OnSearchLists` and `DeleteGranted` become `None`, so I still need to check what this class sets and fix its comments to match. A test should confirm that the project builds, that inactive rows stay excluded, and that the access filter is applied with read mode.